Several items in the viewer's menus do nothing when clicked. These are the orientation-label show toggle, font and colour items, the ruler show toggle and colour item, and the header background-colour item. They appear in the menu, and the show items even display a checked state, but choosing them has no effect. Users expect these items to toggle the overlays or open the matching settings dialogs, the same way the neighbouring menu items already do.

In the designer initialisation, menuOriShow, menuOriFont, menuOriCol, menuRulerShow, menuRulerCol and menuHeaderColBack are given names, resources and (for the show items) a checked CheckState. None of them has a Click handler attached. So selecting them does nothing. The show items never change their check, because CheckOnClick is not set in the lines I'm looking at. The fix is to subscribe each item's Click event to a handler named after it, following the menuX_Click convention the form already uses. Most of those handlers probably already exist in the form's code file and only need the hookup. I still need to check that each one is there. menuHeaderColBack_Click does not exist yet, so I'm writing it in the form code. It calls m_dv.frmMdi.showHeaderColBackDlg() inside a try/catch that reports errors through Share.errMsgBox, like its sibling handlers.

I'm wiring this up in the designer rather than in the constructor. That way it sits next to the other generated subscriptions and survives designer regeneration, as long as the handler names match. One edge case is that the show items start checked. Their handlers need to flip the check and the overlay together so they stay in sync. A test should click each item and confirm the right dialog opens or the overlay visibility and check state toggle. It should also confirm that an exception from the dialog ends up in the error box and does not crash the form.